The keyboard player-device manager does not work as a seat input. Its default key list is never filled in, and it does not poll keys every frame. Keyboard seats should get a fixed default key layout and respond to presses the way the fake and multi-device managers do.

Today `KeyboardDeviceManager` declares `_defaultKeys` with no initializer. It stays null unless something else assigns it, so any code that binds seats from it or looks keys up in it has nothing to work with. The class also never registers a per-frame callback in its constructor, so key polling probably never runs. I'd like the keys to exist as soon as the object exists, not only after `BindOnStart`. So I'll give the field an initializer with sixteen keys: Q, A, W, S, E, D, R, F, T, G, Y, H, U, J, I, K. These are probably eight seats with two buttons each, column by column. I still need to check that `BindOnStart` and the device file loading read it in that order.

For the polling, I'll follow the pattern the fake and multi managers use: the constructor calls `AddUpdate` with the class's update method (`UpdateThis` in the multi manager, `OnUpdate` in the fake one) instead of defining a separate Unity update. I need to check that `UpdateThis` exists in this class with a matching signature and that it returns early when devices are unavailable. A test should check two things. First, that a freshly constructed manager has sixteen default keys. Second, that a press and release of a mapped key during an update produces a down event and an up event for the matching seat.